The device test base class spells out the app's data folder path, the "com.example.eventapp" directory under the test data folder, in two separate places. Both are the constructor's cleanup and the cache reset in Serve. If the app identifier or layout changes, the two copies can drift apart. The path should be defined once and reused. Test behaviour must stay exactly the same.

Right now the DeviceTests constructor builds a local appData string from Data plus "com.example.eventapp" and deletes that folder if it exists. Serve separately builds the cache path by joining Data, "com.example.eventapp", "files", "Documents" and "Cache". The app folder name is repeated as a literal. If someone renames it in one spot and not the other, the cache deletion would quietly target the wrong folder and stale cache could leak between tests.

I'll pull it into a private static readonly AppData field next to Data, since it depends only on Data, which is itself static. Then both the constructor and Serve derive from it. Static field initializers run in textual order, so Data is already set when AppData is computed. The resolved paths stay identical, and so do the existence checks and recursive deletes. No test changes are needed. The existing tests that rely on a clean app folder and a cleared cache should keep passing unchanged.